The replayer breaks in several ways. Pressing a key it does not use, such as a letter, in the keyboard box stops the arrow keys from stepping until the form is reopened. Pressing Enter in the position box with 0, with nothing typed, or with nothing recorded throws instead of doing nothing. Cancelling Load resets the replay position, and it also says "Wrong file". Loading a run adds to the one already recorded and keeps the old model boxes and tabs, even when the file's structure is smaller. A loaded file should replace the run, and a cancelled load should leave everything as it was.

In keyboard_event_PreviewKeyDown, the first key sets pressed to true. Each handled case sets it back to false, but a key with no case leaves it true, and every later key is then ignored. A default case that clears pressed fixes this. I don't want to set the flag only for known keys, because the flag exists to block re-entry while Delay pumps messages through DoEvents. For the position box, Convert.ToInt32 throws when the box is empty. A value of 0, or of anything when fbuffer is empty (the value is clamped to fbuffer.Count), gives GetMessage index -1. Parsing with int.TryParse and returning when the value is below 1 covers all three cases. The jump then goes nowhere and the sigma label keeps its value.

In R_load_button, current = 0 and load_flag = true are set before the dialog opens, so a cancel still resets them. The "Wrong file" else belongs to the dialog-result check, so a cancel also shows that message. I'll move the resets inside the branch where the file actually opened, and attach the message to a failed OpenFile instead. At that same point the old run has to go: clear fbuffer, pstate and mstate, and trim bbuffer back to its first entry. I'm assuming that first entry is a base entry that always exists; RemoveRange(1, Count - 1) depends on that, so I still need to check it. A smaller structure in the file also means the structure form and the model info form must drop their old group boxes, GB_NODE, INFO_NODE and tabs when a new structure arrives, and AI_NT_Count must reset.

The tests should pin down four things. An unused key followed by Left still steps back. Jumping to "0" and to "" leaves the sigma label unchanged. Cancelling Load keeps the run, so a previous step still reaches 1. Loading a file with a three-model tree leaves exactly those tabs and boxes, shows the file's message, and steps back to an empty sigma.